When a dialog that hides the host's toolbars closes, the main toolbar and the plug-in tools need to come back. With overlapping dialogs they should return only once the last one closes, and restoring them should not change the user's saved toolbar settings.

Today CDAXToolbarHider turns the plug-in tools off with PluginSetShowToolsOff, and per its documentation Module1.gModalDialogActive counts one for each hider while it lives. There is no matching step that undoes this, so disposing a hider leaves the tools off and the main toolbar hidden. I want a RestoreToolBars method that decrements gModalDialogActive and acts only when the count reaches zero. At that point it calls ShowAppToolBars with show set to true for kShowAppToolBarMain, using kShowAppToolBarSessionOnly so the host does not keep the change in its saved settings, and then calls PluginSetShowToolsOn.

Restoring on every dispose would bring the toolbar back while an outer dialog is still open, so the counter decides. Dispose(bool) probably needs to call RestoreToolBars once, and it should be checked that it cannot run twice and push the count below zero. A test should open two overlapping hiders and dispose the inner one first. The toolbar and tools should stay hidden after that. After the outer one is disposed, MainToolBarVisible and PluginToolsOn should both be true and the count should be zero.